The meaning-merge step in the exchange service uses two local names that say nothing about what they hold. One is a garbled abbreviation for the effective local revision. The other is a word that reads like "will it match", but it holds the incoming meaning id mapped to the local side. This makes the conflict rules hard to follow and review. The names should describe their contents. Behaviour must stay exactly the same.

In this merge step, `своРевБсыр` holds the local side's effective revision. That is the own meaning revision `своРев` if there is one. Otherwise it is null when the own meaning is empty and `ПустотаНеРешение` holds, and `своя.РевизияUtc` in every other case. `сошится` holds the result of `MapMeaningId(смыслТам)`, which is the incoming meaning expressed as a local id, or null if there is none. The comments around them already explain this, but the names do not. `сошится` in particular suggests a boolean "does it match", yet it is an id that gets compared with `своСмыс` and assigned to `СмыслИд`. I rename them to `своРевизия` and `смыслЗдесь`. The second pairs naturally with `смыслТам` ("meaning there" and "meaning here").

This is a pure rename inside one method, and I touch nothing else. The strict `ревизия <= своРевЗн` tie rule stays as it is. So does the order of early returns: unmapped incoming meaning is ignored, already-agreeing meaning is a no-op, and the writes for `Статья` and `Счёт` that set both `СмыслИд` and `СмыслРевизияUtc` are unchanged. Both names are locals, so no other code can refer to them. I still need to check that the new names do not shadow anything already in that scope. Existing tests for the merge cases should pass unchanged: equal revisions, an empty own meaning, an unmapped incoming id, a null incoming id clearing the local one, and a matching meaning not bumping the revision. No new test is needed.